Two gaps need closing in the poker site support. First, saving a player's notes must surface an I/O failure to the caller when the notes file is missing, rather than failing silently. Second, a tournament structure's table mapping from one blind level to another must survive saving and reloading. Today that mapping appears not to round-trip. Both matter because users would otherwise lose data without knowing it.

The notes test already checks that Bob, Ann and Eve read back as expected through GetPlayerNotes on a site that can edit notes. I want to pin down what SetPlayerNotes does once Notes.txt has been deleted from the folder. The call should raise some IOException rather than quietly recreate the file or drop the write. I'll assert with ThrowsAny, because the exact subtype (file not found, or a sharing or path error) depends on how the save opens the file. That save path still needs a look, since it probably creates the file when it is missing today. The fix is to open the existing file for writing rather than create it.

The structure round-trip test sets Name, SiteName, ChipPayout, payouts and levels, then reads each back. MatchTable is probably written or read incompletely by the serializer, so I'll add an entry mapping "10/20" to "25/50" before saving. After reading, I'll assert the lookup returns "25/50". The writer and the reader both have to handle the table, and an empty table should still load cleanly.